The audio and related library code carries hand-written summary comments that mostly restate what the member names and bodies already say, and they risk drifting from the code. Remove these narrating comments so the sources read cleanly, with no change in behaviour.

In SoundResource, a summary comment sits on the class, on Duration and on the static Read. The class comment calls it a short effect decoded whole into PCM bytes. The Duration comment says "Length in seconds", which the getter already shows: it divides Data.Length by Format.BytesPerSecond and returns 0 when that is not positive. The Read comment describes decoding with the provider and returning null. None of these adds much that the signatures don't carry, and any of them could go stale unnoticed. The same kind of comment is going from the other audio, video, glyph and scene files in this cleanup, so I'm treating it as one consistent pass, not a case-by-case rewrite.

I only delete comments and leave the constructor, properties, the zero-guard in Duration and the null check on decoderProvider in Read as they are. Nothing public changes, so callers need nothing. The only check worth making is that the project still builds. If XML documentation output with missing-comment warnings is enabled, that setting probably needs a look too.